The protected form field in the command-bar manager base class is named `m_f`, which says nothing about what it holds and breaks the prefix convention the rest of the library uses. It should get a descriptive name so subclasses like the main menu read clearly.

The base class keeps the hosting form in a protected field called `m_f`. The `Form` property's getter returns it. Its setter first removes `m_commandBarManager` from the old form's controls when there is one, then assigns the new value, then adds the manager to the new form when it is non-null. That keeps the manager hosted on one form at a time. The name tells a reader nothing. Elsewhere the library uses type prefixes such as `o`, `ada` and `lst`, so I'm renaming the field to `m_oForm`. I'm not collapsing it into an auto-property, because the setter needs its remove/add logic.

The field is protected, so every subclass that touches it has to change too. `UIMainMenu` does: it reads the field in its `frmFrame` cast and assigns it directly in its constructor, before any submenu is built. That direct assignment skips the setter, so no Controls add happens there, and the rename keeps that behaviour. I still need to search the project for any other uses of `m_f`. Behaviour stays the same, so the build compiling cleanly is the real check.